In the Android helper that checks whether another app is installed, the handle to the Unity player class has the cryptic name `jc`. That makes the cleanup at the end of the method harder to check against what was acquired. I'd like it to have a descriptive name, with behaviour unchanged.

The method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in `jc`. From it the method pulls the static `currentActivity`, then gets the package manager and possibly a launch intent. At the end it disposes all of them on one line, disposing `launchIntent` only when it is not null. Every other local is named for what it holds, and `jc` is the odd one out. The comment above the dispose line says the Java references are released on both paths, so a reader wants to see at a glance which object each Dispose belongs to.

I'm renaming `jc` to `unityPlayerClass` at its declaration, its one use to fetch `currentActivity`, and its Dispose call. I'm not restructuring the cleanup into using blocks or try/finally. That would change behaviour and deserves its own change. The variable is local to the method, so nothing else needs updating. Existing behaviour should be unaffected, and any device check for an installed versus missing package should behave as before.